The camera view model does not build cleanly against the control injector as it now stands, because its two lookups of the camera control are not typed as ICameraControlAdapter. It should compile again with unchanged behaviour, so the view model and its tests can run.

Today ControlInstance returns _controlInjector.GetInstance<ICameraControlAdapter>() directly. The size-changing method likewise assigns TakeOffInstance<ICameraControlAdapter>() straight into an ICameraControlAdapter local. Both rely on the injector handing back that interface type statically. The injector's lookups probably no longer do that, which would explain why the assignment and the return stop compiling. I still need to look at what _controlInjector is now declared as. The smallest fix is an explicit cast to ICameraControlAdapter at these two points. Reshaping the injector's generic methods would ripple into every other caller.

I use a hard cast rather than "as" on purpose. If the wrong type is ever registered, the failure is loud and immediate, not a later null reference on ClearBrush or on the size update. Other uses of _controlInjector in the project probably need the same check. A test should pin two things. ControlInstance should return the registered adapter. The resize path should still write the size mode to both the control and the view model, so IsLarge stays in step with UpdateSize.